The kill-all cheat test starts the cheat system by calling the private `Cheats.Initialize` method through reflection. That ties the test to a private method's name. The test should start the cheat system the way the game does at startup, so renaming or restructuring its initialization doesn't silently break the test.

Today KillAllCodeHitsEveryEnemyButNotThePlayers builds a grunt and a player body and then uses reflection to call the static non-public `Initialize` on `Cheats`. After that it feeds K, I, L, L as key presses. This bypasses whatever normally calls that initializer, so the test checks a path the game may never take. It also breaks without warning if the method is renamed. The test harness already has `EngineHost.Boot`, which takes an assembly, and other tests are moving to boot their subject's assembly, for example `typeof(Death).Assembly`. I'll do the same here with `typeof(Cheats).Assembly` and a null second argument, and drop the `System.Reflection` using.

Booting runs startup hooks. I'm placing it at the top of the test, before the bodies are created, so any reset logic it triggers can't wipe them. That only works if `Cheats` still discovers enemies and players after its initialization, at the time the keys are pressed, which probably needs a check. The test should still assert that every enemy is hit and no player is.